If a card is lost or found while the photo screen is open, the scanner comes back with the sound buttons for the wrong animal. After taking a photo with the cat card, pointing at the lion card and tapping "EN" should play the lion's English clip. A short drag on the draggable panel can also leave later swipes ignored. Both break basic use of the scanner.

When the photo flow ends and a card is tracked, ScannerScreen turns on soundBtns and photoButton and hides aimText. It never points the buttons at the newly tracked animal, so the language buttons keep the data of the animal that was tracked before the photo. I plan to call soundBtns.SetButtonsData with the InteractiveAnimal under currentTrackable in that branch. In InteractiveAnimal, the volume reset and CancelInvoke("StartSound") happen only while a fade routine is non-null. After a fade to zero has finished, the animal sound would probably play silently. I will do both unconditionally and keep StopCoroutine inside the check.

DraggablePanel.EndDrag clears isOnDrag only after the CheckStartDragCondition block. Some path through that block probably leaves the flag set, and that would block later drags. Clearing it first makes every EndDrag reset it. The tests should cover both bugs. The photo test needs the pack bought so "EN" is available: find the cat, open Photo, find the lion, tap EN, and expect the clip "lion_en". The panel test does a StartDrag and EndDrag with a moved touch, then checks that the swipes that follow behave as before.